The test helper that runs an example in-process can only feed console input as one fixed string. Some examples need input that reacts as it is read, for instance creating a file at the moment the example asks for a line. Other examples locate their files through the application's base directory plus a name, the way a real program does, and they fail under the test runner because that base isn't the tests' output folder with a trailing separator. The helper should support both kinds of example, so their output can be checked like everything else.

Today Example swaps Console.Out for a synchronized StringWriter and always sets Console.In to a StringReader over the input string. It then changes the working folder to a fresh one, or to the folder given, and runs the example. Because the input is fixed text, a test can't make anything happen at the point where the example reads. I'll add an optional TextReader parameter at the end of the list, so existing callers don't change. When a reader is given, it replaces the input string (reader ?? new StringReader(input)). A test can then pass a TextReader subclass that creates a file inside ReadLine.

The second need is different. Examples that build paths from AppDomain.CurrentDomain.BaseDirectory concatenated with a file name depend on the base ending in a separator, and under the runner that base is probably elsewhere. Changing the working folder doesn't affect it. I'll create a new AppDomain whose ApplicationBase is TestsOutput trimmed of any trailing '/' with one '/' appended. The example runs there through DoCallBack as a CrossAppDomainDelegate. Console is per domain, so the callback redirects Console.Out itself and hands the printed text back through SetData and GetData. The domain is unloaded in a finally block.

The delegate has to cross the domain boundary, so it must be a static method or otherwise serializable. Tests should pin down that the examples find their files and print the expected lines. They should also check that a reader's side effect, such as a file existing, is seen by the example.